The score-to-fill calculation and the star-lighting check in UIHeadManager each convert the score to float twice, with an explicit cast and again by multiplying by 1f. This reads as if the extra conversion matters, which confuses anyone reading the bar math. The expressions should be simplified without changing how the bar fills or when stars light.

Right now both expressions compute newScores over m_maxScore as a fraction. The fill amount maps it into the gray bar's range between m_GrayFillAmountMin and m_GrayFillAmountMax, and the star check compares it against 1 - m_StartPos[lightStar]. Each one casts newScores to float and also multiplies by 1f. The multiplication alone already makes the division happen in floating point, so integer division is not a risk, and the cast is redundant. The simpler fix is to drop the cast and keep the 1f idiom, not the other way round. That keeps the shape of the existing expressions and matches how similar arithmetic is probably written elsewhere.

I am assuming newScores is an int. That should be confirmed. If it were a double, removing the cast would keep the arithmetic in double precision, and the comparison could change in rare boundary cases. The lightStar < 3 guard and the recursion are not affected. A test should check that the fill values for known scores are unchanged, such as the midpoint example in the comment. It should also check that the stars light at the same thresholds, including scores above m_maxScore.